The packet and message classes are cluttered with casts that do nothing: explicit byte casts on every enum member value, an object cast on the argument to the enum-defined check in event packet parsing, and similar redundant casts elsewhere in the connectors. They add noise, trigger analyser warnings and make the real conversions harder to spot. The code should read cleanly while parsing and values behave exactly as they do now.

EventPacket.EventCodes is already declared with byte as its underlying type, so writing each member as a byte-cast literal adds nothing. The compiler converts the constants 1 through 7 and 255 to byte on its own, and all of them fit. The parsing code passes Payload.Data[0] to Enum.IsDefined through an object cast. The parameter is already object, so the byte gets boxed either way. The boxed type stays byte and matches the enum's underlying type, so IsDefined still accepts it and returns the same result. The three-argument-free call with typeof in front still binds to the non-generic overload. Values outside the defined set still fall through to Other. I am only removing the casts here and leave that fallback and its noted round-trip effect alone.

The same kind of cleanup applies in the other connectors. There is an outer UInt32 cast around an expression that is already UInt32, and an "as string" on a method whose result is already a string. Any other files flagged by the same analyser rule probably need the same treatment, and I still need to check each one to confirm its type really is unchanged. A test should pin down that each EventCodes member keeps its numeric value, that a defined code byte parses to the matching member, and that an undefined byte parses to Other. The byte-assembly properties should still yield 66051 for bytes 00 01 02 03.